When a recompiled function returns through the popped return address, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. It should come from the address actually returned to. This affects every function using this return sequence. If the Thumb state is wrong, the caller resumes in the wrong instruction set. Interworking returns should leave the CPSR matching the real return target.

At each exit of this function the epilogue calls ctx.WriteCPSR, rebuilding bit 5 from ctx.R14 & 1 and keeping the other bits with field mask 0xFF. The address being returned to, though, is _pop_pc_r7. That value is popped off the stack and handed to Recomp.IndirectJump when it differs from the expected return. A pop into PC sets the Thumb state from bit 0 of the popped value, not from LR. R14 at that point may be the caller's link, or whatever a nested call or TailJump left in it, so its low bit says nothing about the target. The fix is to use _pop_pc_r7 & 1u in all three exit paths here. Bit 5 is cleared and replaced exactly as before, with the same mask.

Patching WriteCPSR to look at a different register is not an option, because the popped value lives only in a local. Each site has to name its own variable. Other functions with this epilogue need the same fix, each with its own local for the popped return, and their comments should read "return address" rather than R14. A test should return to a Thumb address (low bit set) while R14 holds an even value, and to an ARM address the other way round. It should check that bit 5 follows the popped value and that the other CPSR bits are unchanged.